Several fiscal-printer drivers write wrong commands. For types 04 and 11, the receipt header does not carry the operator code. Type 04 pads it with 1s and type 11 always writes a fixed value. It should be the operator's code, zero-padded to four digits, so "12" becomes 0012. A Datecs storno that follows an earlier one starts with 0 where U is expected. Type 06 storno item names are not upper-cased. On a Daisy (03) storno, when the operator declines the prompt, the storno should be cancelled and nothing should be written. The Razvigorec (12) report commands also need test coverage.

The header code on several receipt paths is built by taking the last four characters of a padding prefix joined to `m_sifraFiskalen`. Type 04 uses "111111" as that prefix, so any code shorter than four digits is padded with 1s. That is how the existing test expects " 01,1111,1" for a plain receipt. The type 11 path, around line 958, uses the constant "100001" and ignores `m_sifraFiskalen` entirely, so every operator gets the same header. The printer reads that field as the operator's code. Padding with 1s turns "12" into "1112", a different operator, and the fixed value hides who issued the receipt.

My fix is to use "10000" + `m_sifraFiskalen` in every one of these places: type 04, type 11, and the similar block near line 1750. The header then ends in the code padded with zeros. I will not rewrite this with `PadLeft`, because the surrounding code slices with `Substring(digits - 4, 4)` throughout. Changing only the prefix keeps the edit small and consistent. With a one- or two-digit code the last four characters are zeros plus the code, and "0" gives "0000". That matches the corrected expectation in the first receipt test.

In the Datecs storno branch that writes a sequence character and then the operator, the non-first branch writes '0' where the storno command needs 'U'. The first storno already produces "\"U1,000000,1", so only the following ones are wrong. I will write 'U' there and check that a second storno with code "5" yields "&U1,5,1" followed by "'V".

For type 06, `ConvertToLatinicaFiscal06` receives the product name as typed, so "Леб" comes out in mixed case in body.exm. I will upper-case the name before converting it. The 14-character space padding stays as it is, giving "LEB" plus spaces. For Daisy (03), step 1 asks a yes/no question and, on yes, recreates items.txt through `NewStreamWriter`. Today a "no" simply falls through, and the later steps would carry on without a fresh file. Throwing `OperationCanceledException` on "no" stops the storno at the source, and callers that catch it can keep the document's status unchanged. I need to check how callers handle that exception. The invoice-form path must probably not mark the document as storno-ed when the printer step aborts. The separate scenario where fiscal32.exe is missing must also leave the status "Fiskalizirana".

For the tests, I will replace the 04 expectation with " 01,0000,1". I will add a test that loops over types 04 and 11 with operator code "12" and expects " 01,0012,1" then "!8", which covers both drivers with one assertion. The storno test will also cover the follow-up Datecs storno and the type 06 upper-casing.

For Daisy, the test has to answer the `frmIzlez` prompt. A WinForms timer that clicks `btnNe` on every open `frmIzlez` does that without blocking the modal dialog. The test then asserts that `OperationCanceledException` is thrown and that no items.txt exists afterwards. For Razvigorec I will also pin down the exact bytes in Razvigorec.txt: "#Z" for the Z report, "#X" for the X report next to the existing log check, and "#P050309;281110" and "#D050309;281110" for the short and detailed financial reports. The Razvigorec dates are separated by semicolons, unlike the comma that type 01 uses.